Disposing the signal-processing object more than once is not harmless today: each extra Dispose hands the same native coefficient buffers back to the native free routine a second time. Repeated disposal should be a no-op after the first one, so callers can dispose defensively without corrupting native memory.

Right now FreeBuffers calls NativeMethods.FreeArray on _coeffs and _reverseCoeffs unconditionally and leaves both fields pointing at the freed addresses. The doc comment even says so: a second Dispose passes the same addresses again. That is a double free in native code, which can crash or quietly corrupt the heap. Dispose can plausibly run twice, for example an explicit call plus a using block, so this path is reachable.

The simplest fix is local. Check each pointer for null, free it, then set it to null. That makes FreeBuffers idempotent per buffer, and it also handles the case where only one of the two buffers was ever allocated. I keep GC.KeepAlive(this) at the end as it is. The fields are probably pointer-typed and would need to be writable, so I should confirm they are not readonly. I also want to check whether a disposed flag already exists in the Dispose path, since this null check would make it redundant. A test should call Dispose twice and confirm no fault, and ideally confirm FreeArray is invoked exactly once per buffer. I update the doc comment to match.